The parser class that handles ALTER statements and related clauses is split across several files, and some of them refer to helpers and token tables by names that do not match the names used in the rest of the class. The OFFSET/FETCH paging clause and the temp-variable alias case are among the places affected, so the parser probably does not build as it stands. The names need to line up across the class so it compiles again, without changing which inputs each clause accepts or rejects.

In this part of the class, the temp-variable branch calls ParseTempVariable, and the OFFSET/FETCH code tests the lookahead against RowOrRowsTokens and FirstOrNextTokens. Each of those is a lookup table indexed by token id, where a nonzero entry marks an allowed token, so one check accepts ROW or ROWS, or FIRST or NEXT. Other parts of the same class have drifted in the same way: ParseTempVarIdentifier, ObjectNameStartTokenTable, ExpressionStartTokenTable, and TokenId.Equal or EqualsSign in places where the class elsewhere uses ParseTempVariableName, ObjectNameStartTokens, ExpressionStartTokens and TokenId.Equality. The cause is naming drift, not a problem with the grammar.

I plan to rename each reference to the name the rest of the class settles on: ParseTempVariableName, RowsKeywordTokens and FirstNextKeywordTokens here. The comments that name these tables get the same update so they stay accurate. I am not adding local copies or aliases in this file, because they would leave two names for one table. I still need to confirm that RowsKeywordTokens marks both ROW and ROWS, that FirstNextKeywordTokens marks both FIRST and NEXT, and that ParseTempVariableName produces a SimpleName like the old call did. A table that marks a different set of tokens would quietly change what the parser accepts.

The other files that use the old names need the same treatment. Tests should cover OFFSET n ROW and OFFSET n ROWS without FETCH; FETCH FIRST and FETCH NEXT followed by ROW or ROWS ONLY; failure when the row keyword after the fetch count is missing; and a temp-variable alias that still lands in Subquery.